The functionality manager only queues and runs service objects that are FunctionExecutionServiceObject. When an ActivateServiceObject or DeactivateServiceObject arrives, nothing is memorized, so the next execution step never starts. Activating or deactivating a function through the service-object path therefore silently does nothing. Activate and deactivate requests should go through the same memorize-and-execute flow as function executions, including the step that handles the returned container results. Existing function-execution behaviour, such as the "ViscosityNewButton" handling, has to stay as it is.

Right now the entry handler memorizes the incoming object and sets nextXecution only when `serviceObject is FunctionExecutionServiceObject`. Any other service object falls through, and NextExecute is never called for it. Further along, the execution step casts `serviceObject as FunctionExecutionServiceObject` before checking `fes.Data`. The result callback does the same cast on `state` and then requires `so != null`. So an ActivateServiceObject or DeactivateServiceObject would hit a null reference in one place and a failed contract in the other, even if it got past the gate.

My fix is to widen the gate so it also accepts ActivateServiceObject and DeactivateServiceObject. In the two places that only read `Data`, I will work against the base `ServiceObject`. That assumes `Data` lives on the base class, which I should confirm. I also need to confirm that the activate and deactivate objects carry exactly two data entries, because the DbC checks require `Data.Length == 2` and take index 1 as the request. The result callback then casts `state as ServiceObject`. NewProcedure still wants a FunctionExecutionServiceObject, so I cast it down only at that call. I am not adding a separate branch per type, because the data handling is the same and a second path would duplicate it.

One edge case stays open. If a "ViscosityNewButton" request ever arrives in an activate or deactivate object, NewProcedure would receive null. The else branch still builds the FinishNotification with a FunctionExecutionServiceObject cast, so I need to check that it is not reached with the new types. Tests should cover three things. Activate and deactivate objects should be memorized and should trigger NextExecute. The result callback should accept them without tripping the DbC check. The existing function-execution path should behave as before.